After the server restarts, disposing a KNmPadis whose channel has not yet faulted throws instead of releasing the channel. The call to Close fails on the dead socket. Dispose should release the channel quietly in this case, just as it already does for a faulted channel.

Today Dispose checks the channel state. A faulted channel gets Abort, and anything else gets Close on the IClientChannel. After a dropped connection, though, the channel can still report Opened for a while: the calls fail on the socket before the channel faults. Close on that channel tries a graceful shutdown over the broken socket and throws a CommunicationException. That exception comes out of Dispose, and the channel is never released. I don't want to probe the socket state up front, because the state check can't tell this case apart. So I'll keep the state check and wrap Close, catching CommunicationException and falling back to Abort. I'll catch only that type, so other errors still surface. The doc comment also needs to mention this case.

The test already has a channel that is opened and a channel that becomes faulted. I'll add a third one that fails one call after the restart and is then disposed while it is still broken. The test should confirm that Dispose does not throw for it.